When the player aims at targets repeatedly, visual feedback piles up. A new darkness warning appears without the previous one going away. The aim-from-cover and flanking-precision effects get instantiated again while earlier copies are still alive. After aiming ends, the static references still point at objects that are fading out and being destroyed.

Separately, computing the damage preview throws whenever an entity in the damage totals has no info box.

Aiming should leave at most one of each indicator on screen, clean up properly, and tolerate entities without an info box instead of crashing.

Right now the aiming code in AttackUtilsPlayer assigns fresh objects to Managers.UI.darknessWarning, aimFromCoverFX and flankingPrecision each time the relevant condition holds. It never checks whether a previous instance is still there. The disable path tweens aimFromCoverFX's alpha to zero, shrinks flankingPrecision to zero scale, and destroys each one afterwards. The existing comment admits the static fields keep holding those references until the next enable. If aiming is enabled twice without a disable in between, or the darkness branch runs again, the old objects are orphaned. They stay on screen, and nothing ever fades or destroys them.

I'll make each enable site clear whatever is already there before creating a replacement. For the darkness warning I'll call FadeOut on the existing TextFeedback rather than destroying it, so it goes away the same way feedback normally does. For the two FX objects I'll use Object.Destroy directly. These are live effects of an aim being replaced, and an immediate swap is fine.

In the disable path I'll null both static fields right after starting the fade. This stops a later enable from destroying an object whose tween is already scheduled to destroy it. Destroying it early would probably be harmless in Unity, but nulling keeps ownership clear. Once the field is null, the fading object belongs to its tween. I'll update the comment to match. Managers.UI.darknessWarning is not touched in the disable path here. Whether something else clears it still needs a look. Either way the FadeOut guard covers the re-entry case.

The damage preview loop calls TryGetInfoBox().StartBlinkingDamage. The name "Try" suggests the method can return null, and the existing comment says a null box throws. I'll use a null-conditional call so entities without a box simply skip blinking. They still get SetPreviewedDamage and their entry in damagePreviewStringSimpler. I don't want to filter those entities out of the totals, because their previewed damage still matters.

A test should pin down several cases. Enabling the aim twice in a row should leave exactly one aimFromCoverFX and one flankingPrecision instance. A second darkness hit should fade the first warning. After disabling, both static fields should be null. An entity with no info box should produce a damage preview without an exception and still have its previewed damage set.